When I drag selected rows above the top of the list and release, they only reliably land at the top if the list happens to repaint while the cursor is up there. Dropping above the rows should always put them at the top, whether or not a repaint happens.

The test helper Drag presses on row 1, sends each move as its own UI message and releases at the last point. Today it also calls list.Refresh() after every OnMouseMove. That mimics a window being painted while the button is held, and it probably hides the fault: the list seems to get its top drop position only when painting happens. In the list's mouse-move handler I add a check for mousePosition.Y < 0 while lockRefresh is not yet set. It sets dropPosition to -1, sets lockRefresh and refreshes once, following the block just before it. Because lockRefresh is then set, further moves above the rows do not repaint again. Plain moves within one row still cause no repaint.

To pin this down, Drag must stop calling Refresh, so each step is just the mouse message. Its summary comment should drop the sentence about painting between steps. A drag that ends above row 0 then has to leave rows a and b at the top through mouse handling alone. The helper still requires the rows to be painted again afterwards.